Facebook sign-in misbehaves in a few ways. If the user opens Log On / Register, backs out, and later opens it again, signing in with Facebook should log on once, from the screen in use. No stray message should come from the screen that was left. When automatic Facebook logon is ticked, the phone should keep the account and log on by itself at every start, not just the next one. A session the server has ended should send the user back to the main menu with the "logged off by the server" message from every menu entry, including Random Show, not only My Schedule.

Today the Facebook test opens Log On / Register once, signs in, saves the details and logs out, all within a single app run. The server-ended-session test starts signed in, restarts the service and checks only My Schedule. None of this covers a Log On screen that was opened and left before, the automatic Facebook option surviving restarts, or the other entries that reach the server. My guess is that a Log On screen the user backed out of still reacts to the Facebook result, so a second logon runs or a toast appears. The fix probably means making only the screen in front act on that result. The automatic logon also needs a look: it may be dropped or cleared after the first automatic use.

In the test, I open the screen, go back, and open it again. I tick chkAutoFacebook and sign in, then assert that the Details screen has no toast line at all. I keep app.Storage and start the app from it twice. Each start must show "Welcome Ann Lee", which pins that the logon holds at every start, not just once. A third start logs out and checks that the Facebook button is offered again.

For the server case I loop over "Random Show" and "My Schedule" inside one app, rather than using App.SignedIn for each entry. Each pass registers a fresh email, saves, restarts the service and picks the entry. It then expects MainActivity, the exact "You have been logged off by the server, please log on again." toast, and "Logon / Register". Running both in one app also shows that a user who was logged off can register and sign in again without leftover state getting in the way.